The login screen fails to trigger a login for players who have no bound account. It compares the stored account type against a value that no longer matches what the role data holds, so the fallback login request never fires. It should also compile cleanly without the retired config/table namespaces.

In the login UI branch, after the SDK-login paths, the code checks whether `_roleDataProxy.AccountType` equals `Account.ACCOUNT_TYPE.NONE`. If it does, it calls `_loginProxy.LoginRequest(Account.ACCOUNT_TYPE.NoUse)`. The request itself already uses `NoUse` as the "no real account" marker. The new LoginProxy seeds `CurAccountType` from `__RoleDataProxy().AccountType`, so that enum is probably what gets stored when no account exists. If so, the `NONE` comparison is either stale or never matches. The simplest fix is to compare against `NoUse`, so the check and the request use the same value. Mapping `NONE` onto `NoUse` elsewhere would hide the mismatch instead. I still need to check that `NONE` is not written to `AccountType` anywhere else, and whether it remains a valid enum member at all.

Alongside that, this file imports `DataConfig`, `Table` and `TZip`, and a sibling UI file imports `DataConfig`. Those imports appear unused now that loading goes through the new proxy, so I drop them. I need to confirm that nothing in this file still references types from those namespaces, or the build breaks.

A test should cover the case where the stored account type is `NoUse`: it should lead to exactly one `LoginRequest` with `NoUse`. It should also confirm that the SDK-login branches are unaffected.